When a page shows more than one fields-visibility slider for the same record, moving one slider changes the edit state's priority level, but the other sliders keep showing the old value until something else makes them re-render. Every slider should always show the current level.

Right now BeViewFieldsVisibilitySlider reads its value from the cascaded SbeEditState only when it renders. It re-renders after its own input, but nothing tells a sibling slider that the level moved. SbeEditState.PeriorityState already raises PeriorityChanged, so the simplest fix is to subscribe in OnInitialized and call StateHasChanged. I wrap that call in InvokeAsync because the event may fire outside this component's render context. I'd rather not lift the value into a parameter, because that would force every parent to rebind it.

Subscribing means the component must implement IDisposable and unsubscribe in Dispose. Otherwise the edit state keeps dead components alive and keeps invoking them. The same pattern goes into the required-field switch and CompactViewSwitcher. I should also check that SbeEditState is never null by the time OnInitialized runs. A test should render two sliders on one SbeEditState, change one, and check that the other re-renders with the new value. It should also check that a disposed slider is no longer notified.